The TimeZone wrapper in Orchid.Common.Global spells its text types as the framework type name String, not the C# keyword string. The rest of the codebase uses the keyword, so this file reads as inconsistent. Bring it in line with no change to behaviour or to the public node signatures.

The TimeZone class wraps System.TimeZoneInfo. Its Id and Name properties, its ToString override and the static ById query all use String. They work, because String and string are the same type. The only problem is style: the new internal helpers, such as ObjectComparer and Specimens, use the lowercase keyword throughout. Mixing the two spellings makes the code harder to scan and invites more churn later. So I am replacing String with string in those four places and touching nothing else.

Since both spellings compile to System.String, the public surface Dynamo sees is unchanged. ById(string id) keeps the same signature, and its NodeCategory("Query") attribute stays. There is nothing new to test. The checks are that the project still builds, that the TimeZone nodes keep their input and output types in the library, and that ToString still gives "TimeZone : " followed by the Id. I should probably also scan the rest of the file for any remaining String uses I might miss.